The test harness can already drop a single piece at a column, but it has no easy way to clear rows or to play a game until it ends. Tests need to exercise line clears in every look, per-level features and game over. Without that, these paths go unchecked.

The game driver already has Drop(col). It sends ten LeftArrow presses to reach the left wall, then RightArrow presses up to the column, then Space, and it returns what was said. Tests that check row-clear animations, level-up features or game over have to repeat that setup by hand. With custom "o" pieces on a ten-wide board, dropping at 8, 6, 4, 2 and 0 fills two full rows. So a ClearTwo helper can just concatenate those Drop calls, and the clear sounds such as "sound: elim" stay in the returned text for assertions.

For topping out, I press Space and wait 0.1 repeatedly. The loop stops once Board.state_cube reaches CUBESTATE.CS_OVER, with a cap of 30 drops so a broken game cannot hang the suite. After that I wait 3 seconds so the game-over panel is up. Tests should check that two clears leave layerCount at 2 and that each look either animates or doesn't.